The key's rotation animation looks jerky instead of easing smoothly toward its target angle. Each step lands on a whole degree, so the damping stutters as it slows down near the end. The key should glide smoothly into position at 0 or 180 degrees.

Today keyRot is an int. Each frame I feed it into Mathf.SmoothDampAngle toward keyRotTarget and cast the result back to int. The cast truncates, so every frame loses the fractional part of the step. As the damped step shrinks below a degree near the target, that truncation dominates. The rendered angle moves in whole degrees, and tiny steps of less than a degree are simply thrown away. keyRotVelocity keeps accumulating as if progress had happened, so the motion stutters.

Rounding instead of truncating would still quantize to whole degrees, so it isn't enough. The clean fix is to store keyRot as a float and drop both casts. It then goes straight into the z of transform.eulerAngles, which already takes floats.

Because keyRot is public, other code or inspector-serialized values that read it may probably assume an int and need a look. keyRotTarget and pKeyRotTarget stay int, so the twist-sound logic, which probably keys off target changes, should be unaffected.

A test should check that keyRot changes by fractional amounts between frames and converges near 180 or 0 without stalling.